The coroutine that closes a prompt panel in the game UI handler is named `fasle_me`. The name is misspelled and says nothing about what it does. Anyone reading the level-start or resume code has to open the method to learn that it plays the "prompt" Close animation and then disables the panel. It should get a name that states its purpose, and gameplay should not change.

Right now `fasle_me(GameObject gg)` waits 0.5 seconds and plays the Close animation on the child "prompt". Then, per its summary, it disables the panel about a second after starting. The level-start path uses it on `target_panel` and the resume path uses it on `paused_panel`. The resume path carries a comment that names it and explains that the coroutine needs timeScale 1 because it uses WaitForSeconds. I'm renaming it to `closePanel`, which matches what it does. This fits the other tidy-ups going on now, such as the `rr`/`tt` and `clicked_level` renames.

This is a pure rename. The body, the waits and the requirement that gg has a "prompt" child all stay as they are. I have to update both StartCoroutine call sites and the comment in the resume path so they stay consistent. The calls pass the IEnumerator directly rather than a string method name, so the compiler will catch any call site I miss. Still, I should search the project for string uses such as StartCoroutine("fasle_me") or Invoke, and for inspector event bindings. A string reference would fail silently instead of breaking the build. Testing needs only a quick check that starting a level and resuming from pause still close their panels.